The sticker scene code uses vague, generic local variable names that make it hard to follow. When the loaded sticker animations are built, the instantiated object is just called `obj`. In the routine that adds a sticker to the grid, the `PlaceSticker` component is also called `obj`, and the grid component is called `uI`. Someone reading or reviewing this code has to stop and work out what each name refers to. The names should say what each value is, and runtime behaviour should stay exactly the same. This is a readability cleanup only.

Right now, the loop that builds loaded sticker animations picks between `stickerAnimationPrefab` and `stickerAnimationStarPrefab`. The choice depends on whether `stickerAniData.name` is one of "starJunior", "starGreat" or "starSuper". The result goes into a local named `obj`, which is then named, parented through `SpineLevelManager.Instance.AddChildToLevel`, and asked for its `StickerAnimation` component. Further down, the method that places a sticker in the grid declares `PlaceSticker obj` before branching on `index >= 0`. Each branch adds a child from `stickerPrefab` or `stickerStarPrefab`, fills in `index`, `isStar` and `stickerName`, and calls `Reposition` on a `UIGridReverseSort` held in a local named `uI`. Later, `obj` is added to `_placeStickers`.

Nothing here is broken. The trouble is that `obj` means a `GameObject` in one method and a `PlaceSticker` component in the other. `uI` reads like a UI widget when it is really a grid sorter. Anyone tracing a sticker has to keep checking declarations to know which kind of thing they are holding.

I will rename each of these locals to match its type and role. In the instantiation loop it becomes `stickerObject`. In the placement method the component becomes `placeSticker`, and both grid locals become `grid`. I thought about a wider tidy-up, such as merging the two nearly identical grid branches or pulling the repeated `GetComponent<UIGridReverseSort>()` / `Reposition()` pair into a helper. I am not doing that because it changes structure and makes the review harder. A pure rename can be checked at a glance. `gO` is just as terse, but I am leaving it alone to keep this change narrow.

Scoping needs care. The grid local is declared separately inside each branch, so using `grid` in both is fine, just as `uI` was. `placeSticker` is declared once before the branch and then assigned in each branch. It must not collide with any field, parameter or type named the same. A local named `placeSticker` next to the type `PlaceSticker` differs only by case, which C# allows. I still need to check that the method has no parameter or field called `placeSticker` that would be shadowed. I also need to update every use down to `_placeStickers.Add`, including any in parts of the method I am not touching, such as the code under the `SCENE.MAP` check. Definite assignment must stay as it is. The variable is assigned in both branches, so that does not change.

These are method locals, so nothing outside this file refers to them. No serialized fields, public members or prefab bindings are involved, and no other file should need to change.

No new test is really needed. The check is that the project compiles and that sticker behaviour is unchanged. Both star and regular stickers should still load into the right spine level. Placed stickers should still get the correct `index`, `isStar` and `stickerName`, depth and grid order, and should still end up in `_placeStickers` when the current scene is not the map. A quick play-through of placing both sticker kinds should confirm this.